The metaclass for the UDP discard server uses unreadable, opaque member names for its parent-class singleton and its factory methods. Anyone reading or calling this code cannot tell what they do. The names should be meaningful and consistent with the other Indy server metaclasses, so the code is maintainable.

Right now MetaTIdDiscardUDPServer sets FClassParent from a static member on MetaTIdUDPServer with an opaque name, __nb235c1e93c71e7796b98d39c. Its two factory overrides, one parameterless and one taking a Component AOwner, are both called __n44d8890f883820620ec58307. I can't see why these names look the way they do. What the code does is clear: the static holds the parent metaclass instance, and the overloads construct a TIdDiscardUDPServer with or without an owner. So I'll name them Instance and Create, and the bodies stay the same.

These are overrides, so renaming them only here would break compilation. The base metaclass declarations have to be renamed at the same time, along with the sibling metaclasses such as the echo, daytime, DNS, mapped-port, IRC and ident servers and the thread metaclass. Any callers of the old names probably need updating too. A test should check three things: MetaTIdDiscardUDPServer's FClassParent is the same object as MetaTIdUDPServer.Instance, Create() returns a TIdDiscardUDPServer, and Create(owner) returns a TIdDiscardUDPServer given that owner.